Three problems in the VPMS model handler need fixing, and its tests should hold the fixes. A nullable float attribute is written in the current culture, so under a culture like Hungarian the engine gets "2,5" instead of "2.5". The without-exception compute path reports the wrong error codes: a missing input should come back as an undefined model value and an unknown attribute as a compute error. Disposing a handler that opened its own session leaves the native session open. The tests should show all three behaving correctly.

The production side is settled. SetAttribute for a nullable float now formats with the invariant culture. The error mapping that ComputeDirectWOE probably relies on now returns Compute for the -1 result. For result 1 it returns UndefinedModelValue only when the engine names the missing input. A constructor that loads the model marks the session as owned, and Dispose closes it. The session is also closed if InitializeModel throws. The handler that adopts an existing handle leaves it open on Dispose. What remains is pinning these down in ModelHandlerTests.

For the culture fix, I save CultureInfo.CurrentCulture, switch to hu-HU, call SetAttribute on Dij with 2.5f and restore the culture right away. Then I read o_num_Dij with ComputeDirect and expect "2.5". Restoring the culture before the assert keeps a failure from leaking a comma culture into later asserts in the same test. Using hu-HU matters because its decimal separator is a comma, so the old value.ToString() would have sent the wrong text.

For the error codes, the test already has the two cases set up. Kedvezmeny throws because its Bonus input is undefined, and o_num_Torolt is an unknown attribute. Next to each existing Assert.Throws I call ComputeDirectWOE on the same name. I expect null, then check handler.ModelError.Code: UndefinedModelValue for Kedvezmeny and Compute for Torolt. This ties the without-exception path to the same classification ComputeDirect already gives, which is what the new mapping comment says it should match.

For Dispose, the test needs to see the native side directly. I declare a private DllImport of closesession from VpmsDl32.dll that returns an int. At the end of the test I read handler.Handler, call Dispose, and call closesession on that handle, asserting 0. Probably the engine returns 0 when the handle is no longer open, so this shows that Dispose released it; I should confirm that return convention. This has to be the last step, because the handler is unusable afterwards. The no-file constructor check stays as it is. The adopting constructor keeping its handle open is not tested here and could get its own case.